The getPathInfo method in the navigation control declares locals it never reads: a link string, an HTML-escaped copy of the term title, and the link type as a string. They add noise, possibly compiler warnings, and wasted work per term. The method should be tidied with behavior unchanged.

In getPathInfo, for each Term in the collection, the method resolves a NavigationTerm and then builds several values. link is set to an empty string at the top and probably never read afterward. text is the title with "&" replaced by "&amp;", and nl is nt.LinkType.ToString(); as far as I can tell neither is used in the rest of the loop. relativeLink is declared as an empty string and then immediately overwritten with nt.GetResolvedDisplayUrl(""). I'll confirm with a search inside the method that link, text and nl have no later readers before dropping them.

The fix is to delete those three locals and collapse relativeLink into a single initialization from GetResolvedDisplayUrl(""). I'm not turning the escaped title into something used, because nothing here consumes it and that would change output. Reading Title and LinkType has no side effects I depend on, so behavior stays the same. No other code needs to change. A test would only need to check that the resolved paths and security trimming produce the same results as before.